The code is full of redundant numeric casts, such as (float) on int-to-float promotions and (double) on comparisons. This noise makes arithmetic hard to read. Remove the unnecessary casts without changing any behaviour: same values, same comparisons, same randomness.

In BGStar, the two places that bump multiplayerSpeed cast UnityEngine.Random.Range(0,10) to float before adding. The int overload already returns an int. Adding it to a float field promotes it implicitly, so the cast adds nothing. The same holds across the sweep: int fields multiplied by float literals, ints compared against floats, and ints passed where a float parameter is expected all convert implicitly. The integer Range overload stays the integer one, so the 0..9 spread is unchanged.

The edge cases I need to watch are where removing a cast changes which overload runs or where integer arithmetic happens. Something like (float)20 + Range - (float)width becomes int math first and then converts. That gives the same result for small values, but it is a real difference, so I should confirm width and height are ints. A test should pin down that the Range results and the resulting speeds keep the same bounds before and after.